The public `ListColor` array of chart curve colours is declared but never filled. So anything that reads it before some other code assigns it gets Nothing, or has no colours. Charts should get a predictable set of curve colours that matches the report's palette, and enough of them for many curves.

Right now `ListColor()` in the module is only declared, with no initializer. Unless something else assigns it first, any chart code that indexes it hits a null array. I want it to hold a fixed palette from the start. Initializing it where it is declared means every reader sees it filled, with no dependency on startup order. The colours should be the same 31-colour palette the report settings form (FormImpostaReport) uses, so charts and reports look alike. I build 124 entries by cycling that palette four times with `i Mod 31` through `Enumerable.Range(...).Select(...).ToArray`, so an index up to 123 stays in bounds.

Still to check: any existing code that assigns `ListColor` elsewhere. It would probably now overwrite the default, or could be dropped. Also, callers that index past 123 would still fail. A test should pin the length at 124, entry 0 as Red, and entry 31 equal to entry 0.